The total error count shown after the wiring check is built by adding up each checker category by hand. Whenever a checker type is added, someone has to remember to extend that sum, or its errors silently drop out of the total. The total should always reflect every category the checker reports, with no separate list to keep in sync.

Right after SplashScreenManager.CloseForm(), nTotalErrorCount is computed by indexing _ec._Errors with eighteen named CheckerType values and adding their Count. That list is a second copy of the set of checker types, and nothing ties it to what actually lands in _Errors. If a type exists in the dictionary but not in the sum, its errors are left out of the total. If a listed key were ever absent, the indexer would throw. Since each checker type adds to its own list in _Errors, the honest total is just the sum over every list in the dictionary, so I'll use _Errors.Values.Sum(l => l.Count). That needs System.Linq in scope, and I still need to check whether the file already imports it.

I'm deliberately leaving the blocking logic below alone. It has its own explicit subset of categories that stop the next step when _errStop is set, and that subset is meant to be selective, so it stays as it is. One behavioural difference is worth noting: any dictionary entry outside the old eighteen now counts toward the total. That is the intent, but I should check what else populates _Errors. A test should fill _Errors with lists across several types, including one that was never in the hand-written sum, and assert that the total equals the sum of all their counts. An empty dictionary should yield zero.